The money collector widget still adds collected money to its own separate counter. Everything else, including the wallet display, now reads a single player money store. Collected coins should land in that store, so the wallet shows them and the amount is kept with the rest of the player's data.

UpdateMoneyWidgetField in WidgetMoneyCollector reads IntervalsDataManager.int_money and tweens it toward current plus boost. Every DOTween step writes into it, and OnComplete sets the exact target. When durationUpdate is not positive, it writes the target directly. The wallet widget now subscribes to PlayerData.Instance.money.OnChange and formats that value, so money written to int_money probably never reaches the display or the player's saved data. The offline income widget is moving to PlayerData.Instance.money the same way. I will point the read, the per-step setter, OnComplete and the immediate branch at PlayerData.Instance.money.Value.

I am not adding a separate reconciliation step. The tween already writes the store on every step, which drives the wallet through OnChange. Delay and duration stay as they are. A test should check that the final value equals start plus boost in both the tweened and the immediate path. Any other remaining readers of int_money still need a look.